In the Loading scene, the lab notification object is not found under the name the app state looks for. So lab notification pop-ups (offers and the like) fail to reach their references, or only reach them through a slow fallback search. Loading should set the object up so the direct lookup works.

The Scenes table describes each scene's objects as "Name: components". In the Loading entry, the object that carries pLabNotifications and eDontDestroyOnLoad is named "LabNotifications". The notification code reads its refs from cUI.appState.uiLabNotification. That lookup probably comes from an object named uiLabNotification, which would explain why it currently needs null checks and a fallback to Object.FindObjectOfType<pLabNotifications>(). Renaming the entry to "uiLabNotification" makes the scene build the object under the expected name, and the component list stays the same.

Once this is fixed, GetRefs in cLabNotification can call cUI.appState.uiLabNotification.GetComponent<pLabNotifications>() directly with no fallback. It is better to fix the name at the source than to keep the defensive search. The cSpawner prize id/colour assignment loop is also being dropped alongside. I still need to confirm how the AppstateHelper binding resolves the name. A test should load the Loading scene and check that appState.uiLabNotification is set and holds pLabNotifications.